When a class member is added to the diagram together with its parent type, the follow-up hierarchy expansion starts from the wrong node, so the containing type's hierarchy does not appear as expected. Whenever the member's parent type comes along, the walk should start from that type.

In the loop over AddSymbolWithParentTypeCoreAsync, modelNodeId is set only from the first yielded item. The comment assumes the first item is the node the hierarchy walk should start from. When the symbol is a class member, though, its parent type probably arrives after it, so the walk starts from the member. A member has no hierarchy worth walking, so the containing type's hierarchy is missed. I will still look at the core method to confirm the yield order in every branch, including the one where the symbol is already on the diagram.

The smallest fix is to overwrite modelNodeId on every iteration, so the last yielded item wins. I could reorder the yields in the core method instead, but other code may depend on that order. The loop also has to keep seeing every item so that addedDiagramNodeIds is collected unchanged. A non-member symbol yields only itself, so its result stays the same. A test should add a method and check that the hierarchy walk starts from its class's node. A second test should check that adding a plain type still starts from the type itself.